The string-copying code that hands text back to native callers uses a cryptic local, `ad`, for the number of characters copied. The joined string in the test DLL is named just `t`. This makes the buffer-length arithmetic harder to check. Rename these locals descriptively so the truncation and terminator logic reads clearly. Behaviour must stay exactly the same.

The error-message routine reads the caller's capacity from `aErrorMesgLen` and keeps one slot free for the terminator, so it copies `Math.Min(capacity - 1, sLastErrorMessage.Length)` characters. It writes a two-byte zero at byte offset count*2 and writes count+1 back to `aErrorMesgLen`. The test DLL's concatenation routine does the same with `pStr1 + pStr2`. Both hold that count in a variable called `ad`, which says nothing about what it means. The comments already explain the arithmetic in terms of characters copied, so naming the variable `iCharsCopied` makes the code match its comments. The `i` prefix follows the existing `iLastError` style, and `sJoined` follows `sLastErrorMessage`.

This is a pure rename. The expressions, the byte offset, and the value written back stay the same, and I update the comment that mentions `ad*2`. I'm renaming rather than pulling the duplicated copy logic into a shared helper, because the two copies live in separate assemblies. A test should confirm the existing cases still hold. Capacity 10 copies 9 characters and reports 10. Capacity 5 with "abcdef" copies 4 and reports 5. A short string reports its length plus one.